The controllers carry using directives for namespaces they no longer reference, such as Authentication, Filters, ModelLoaders and Widget models. This clutters the files, hides their real dependencies, and triggers analyzer warnings. The controllers should import only the namespaces they actually use.

This controller file imports namespaces it no longer draws any type from: LANDETRO.SEP.UI.Authentication, Filters, Helpers.EnvironmentVariables, Helpers.ErrorHandling, Helpers.ModelLoaders and Models.Widget. They are probably leftovers from code that moved elsewhere. The same cleanup applies across the other controllers, and I'll check each one for its own unused imports. I'll drop them and keep the ones still in use, such as Helpers, Exceptions, WebProfile, Localization and the Dashboard model namespaces. I won't do a broad sort or rewrite of the using block. A minimal removal keeps the change easy to review.

The main risk is an extension method or attribute whose namespace is only reachable through one of these imports. Filter attributes and HtmlHelper-style extensions are the likely cases, so I need to confirm that nothing from Filters or Authentication is used implicitly. The real test is that the solution still compiles with no new errors and that the controllers behave exactly as before.